Each time the RDL report designer is opened from the reporting service, the designer form is shown as a modal dialog and then never disposed. Its window handle and resources stay alive until garbage collection. Opening and closing the designer repeatedly should release each instance as soon as the dialog closes.

The method builds a ReportDefinition from the report layout and writes it back as UTF-8 RDL. It then creates a ReportDesigner with _reportDataAccess and _reportService, assigns the report if it is non-null, calls Design and ShowDialog, and returns the DialogResult. Nothing disposes the designer afterward. A form shown with ShowDialog is not disposed automatically when it closes, so every open leaves behind an undisposed form and whatever it holds. If Design or ShowDialog throws, the surrounding catch handles the exception but the form still leaks.

I'll wrap the designer in a using block and return DialogResult from inside it. The value is read before disposal, and disposal still runs on the exception path before the catch runs. This assumes ReportDesigner is disposable, which it probably is as a form. The existing null check on report can stay as is. To test this, confirm the returned DialogResult still matches what the user chose, and that the designer is disposed after the dialog returns or throws.